The field declarations at the top of Form1 carry summary comments that only restate C# itself: unassigned fields are null, false or zero, a member is public or internal, long holds more than int, Dispose releases the container's components. They explain nothing about what the fields mean for the LOTO6 analysis, and some overstate things, such as implying long counters cannot overflow. They make the long field list harder to scan. The file should read cleanly without this noise. Nothing about the form's behaviour or data handling should change.

Form1 declares a long run of fields: controls, the LOTO6 data set, its binding source and table adapter, counters like hit1 through hit3, bounds such as EvenMin and EvenMax, the divisor values txtbxdv1 to txtbxdv3 with their bldv flags, page settings and assorted strings. Several groups have summary comments above them. Reading them, none says what a field is for in the analysis. They repeat language rules: the textBoxs arrays, ltcopy and stlstbox stay null until assigned, bools default to false, ints default to zero, bltcn and coldnumber are set explicitly to their defaults, numericUpDown2 is internal so the assembly can reach it, and so on.

That is noise. Anyone maintaining a WinForms form knows these defaults, and the comments push the real declarations apart, so the list is harder to scan. Some are also slightly wrong. The note on hit1 to hit3 says they can grow past int.MaxValue "without overflowing", but a long overflows too, just later. The note on combcount compares it with cmbcnt, which ties a comment to another field and will drift if either changes. The Dispose summary only narrates the standard disposing pattern.

I could rewrite each comment to explain what the field means in the domain instead of deleting it. But I can't say with confidence what hit1, coldnumber, mmu or txtcoldno represent without tracing their use across the form. Replacing one set of vague comments with guesses would be worse. Renaming the fields to self-describing names is another option, but that touches every use site and possibly the designer file. It is a much larger change than this cleanup. So I remove the summaries and leave declarations, initializers and accessibility exactly as they are: combcount stays public at 23, bltcn stays false, coldnumber stays 0, and the public data objects stay public.

Since only comments go, runtime behaviour can't change. The one thing to check is the build configuration. If the project generates an XML documentation file and treats missing docs on visible members as warnings, or as errors, then dropping the summaries from public members could break the build or add warnings. Those members are combcount, lOTO6AnalyzeDataSet and pagesetting1, plus the protected Dispose override. I need to look at the project settings before finishing. If docs are required there, I'd give those members short, accurate summaries rather than restore the old text.

Nothing else should need to change. The designer-generated part of the form doesn't depend on comments. I won't touch the components container or the body of Dispose, which still disposes components when disposing is true and then calls the base.

For verification, the point is that this is a pure cleanup. The solution should build with the same warning set as before, apart from any documentation warnings I decide to handle. The form should open, bind to the LOTO6 data and dispose exactly as it does now. If there is any test around the form's initial state, it should still see combcount at 23 and the counters and flags at their defaults. That confirms no initializer was disturbed while the comment blocks between them were removed.